The level timer code keeps a float field, i_val, in the class only to hold the truncated seconds before writing them to the "t_time" label. The same leftover scratch-field pattern shows up in Player for cash pickups. These fields make the classes harder to follow. The timer display and cash pickup should behave exactly as they do now.

Today the timer branch lowers i_time by Time.deltaTime, casts it to int, and stores the result in i_val. Because i_val is a float, the truncated value is widened back to float. It is then turned into a string for the t_time Text. The float's ToString of a whole number prints no fractional part, so 12.7 seconds shows as "12", which matches the comment. The field is probably not read anywhere else, but I still need to check the rest of the class before I delete it.

I'll format ((int)i_time).ToString() inline. That keeps the truncation toward zero, so the output for small negatives like -0.5 stays "0", and it drops the float detour. I'm not switching to Mathf.FloorToInt, because that would change the text shown near zero. In Player, i_val only carries the cash_add.cash value into add_cash, so I'll pass that value directly and remove the field and its reset in Start. A check should confirm the label still shows the same integers and that cash totals don't change.